The check that finds SFC function blocks compares each code block's language against GraphPrimaryKnxLanguages.SFC, which is not the language enumeration the blocks report. The check should use the block-handling programming-language enumeration so that SFC blocks are still detected correctly and the invalid text-list-ID message is still reported.

Today the task walks the blocks, keeps those whose BlockClass is FB, takes their IECPLObject, narrows them to ICodeBlock and keeps the ones whose Language equals GraphPrimaryKnxLanguages.SFC. That name is unclear, and it probably no longer matches the type of ICodeBlock.Language now that other files change. The language concept belongs to the block-handling DOLExternal ProgrammingLanguage enumeration, so the filter should compare against ProgrammingLanguage.SFC. I add a using alias for it, the same way BlockClass is already aliased from the types DOLExternal namespace. That keeps the query readable and avoids clashing with any other ProgrammingLanguage type in scope. The rest of the pipeline stays as it is, including the ToList and the single report for the whole set.

I still need to look for other places that compare against GraphPrimaryKnxLanguages and confirm that ICodeBlock.Language is typed as ProgrammingLanguage. A test should pin that an FB whose language is SFC is picked up, that an FB in another language is not, and that the text-list-ID message is reported once.